Stopping the timers of a handler does not stop all of them. If the same handler has two timers registered one after the other, one keeps firing after the stop call. Every timer of that handler should stop, so callbacks do not keep running afterwards.

StopTimer(handler) walks _timers forward and calls RemoveAt(i) on each match. After a removal, the next timer slides into slot i, but i still increments, so that timer is never checked. Two back-to-back timers with the same handler leave one alive. The fix is to iterate from the end down to index 0, so removals never shift items that are still to be checked. RemoveAll would also work. I also want a separate overload that stops only the timer with a given handler and parameters array, compared by reference. The rubbish flight code in the pincet and dent-clip components can then end one object's MoveToBin without cancelling the others still in flight.

The test I write adds two looping 0.01-second timers with one counting handler, stops that handler, waits 0.5 seconds and asserts the count is 0. Before the fix, the skipped timer makes the count nonzero. In the existing main-menu test I also check that host.Command("wait soon") returns true. That probably pins down that a non-numeric argument no longer breaks the command loop, but the host's error handling still needs a look.